The cost reports can only show the real wage and overhead as one combined figure: the balance of every cost account of a kind and cost type over the period, cut down to a work station's share. Users need to see that figure broken down per cost account, each account's balance for the period (as the work station's share) and that balance per work day. The per-account rows must use the same accounts, date range and work-station percentages as the existing total, so the breakdown adds up to the number already reported.

Right now the balance method does three jobs in one body. It turns null dates into empty strings. It builds lstCodeHesab from costrelationhesabs filtered by TypeHesab and TypeHazineh, optionally narrowed by direct type, where an account without one counts as غیر_مستقیم. It returns 0 when that list is empty. Otherwise it loops over the codes and sums bedeh minus bestan of the roozs lines whose code string starts with the account code and whose header date falls inside the bounds, with an empty bound leaving that side open. Finally, when WorkStationID is above 0 and the station has a row in costsubworkstationsettings, it scales the total by the first row's mozd, sarbar or kalamasrafi percentage, depending on the cost type.

A per-account view needs exactly these pieces, but separately: the list of account codes, the balance of one account, and the station's share of an amount. Since they are fused into one method, I could either copy the voucher query and the percentage logic into the new view or give this method a second mode. Copying would let the two drift apart, and the report only makes sense if its rows add up to the old total. A flag that switches the return shape would muddy a method that already has a clear contract.

So I split the body into three private helpers in the same partial class. SumBedBesHesab holds the voucher sum for one code and date range. GetCostHesabCodes holds the account selection, including the direct-type filter. ShareOfWorkStation applies the percentage. The existing method becomes a short composition of the three: gather the codes, sum each one, apply the share once to the total. The new per-account view, which will probably sit in another file of the partial clsDBSelectCost, can then call the share per account. Because the percentage is a plain multiplication, the shares of the accounts should add up to the share of the total, apart from decimal rounding.

The behaviour has to stay exactly as it is. An empty code list used to return 0 early. Now the loop runs zero times and the share of 0 is 0, so the result is the same. WorkStationID of 0 or below, a station with no setting row, and a cost type other than دستمزد, سربار or مواد_مصرفی all return the amount unchanged, as before. The null-to-empty date handling stays in the caller, ahead of the helpers, so SumBedBesHesab can rely on non-null strings. The prefix match on r.code.ToString() is kept as it is. This is a restructuring, not a change to which lines are counted.

Nothing else has to change for the existing callers, because the public signature and the result stay the same. The new per-account method needs a look to make sure it calls these helpers rather than writing its own versions, and that it takes its dates the same way the total does, so that rows and total cover the same period.

Tests should pin down the following. The total equals the sum of per-account balances for the same inputs. A station with mozd 25 turns a دستمزد balance of 1,200 into 300. A station with no setting, or any WorkStationID of 0 or below, gets the full amount. An account set with no matching accounts gives 0. Both date bounds are inclusive, and an empty bound leaves that side open. The direct-type filter keeps only the accounts whose estimate rows carry the requested type, and an account without a type is treated as غیر_مستقیم.